In the test fake for the Claude client, the helper that picks what a revision reply is keyed on is called `Last`. It returns the whole request, not the last part of anything. The name misleads anyone reading the tests, so it should be renamed to say what it actually returns.

In FakeAi, when the request text contains "exacting art director", the reply comes from Reply with a key produced by `Last(asked)` and n set to 0. `Last` is an identity function. Its doc comment already says it returns "the whole request as asked". Its name suggests it takes the final message or the final line, so a reader could assume that revision replies depend only on the tail of the conversation. They do not. The fix is to rename it to match the comment and its purpose: RevisionKey. I keep the behaviour exactly the same. Inlining `asked` would also work, but a named helper keeps one documented place to change if revision keying ever needs to narrow.

The only call site is the revision branch in the same method, and it needs the new name. The helper is static and private to this sealed fake, so probably nothing else refers to it, though a quick search is worth doing. No test assertions should change. Existing tests that rely on revision replies being deterministic for a given request should pass unchanged.